The set-price popup in the goods store no longer builds against the shared UI widgets. The naming of optional constructor arguments across the UI widgets is being unified: UINineSlice takes its scroll bar style as `scrollBar`, and UILabel takes its text style as `style`. This screen still passes the old names (`scrollBarStyle`, `styleName`), so the project fails to compile. The screen should build again and look and behave exactly as before: the decorated paper panel with the inventory scroll bar, and the "set price" and "set quantity" headings in the decorated text style.

Right now this screen builds its panel with `new UINineSlice(..., UINineSliceBase.Modes.DrawSetSize, scrollBarStyle: ScrollBar.Styles.Inventory)`. Its two headings use `new UILabel(..., UILabel.TextVAlignments.Top, styleName: TextStyleEnum.Decorated)`. C# named arguments bind by parameter name. Once the constructors call those parameters `scrollBar` and `style`, each of these calls is a compile error, even though the values and their positions are still correct. The same mismatch probably affects other call sites in the project, such as `Bold:` against `bold`, `scale:` where `writeStyle` is meant, and `style:` on ThreeSlice where `textStyle` is meant. Each of those needs the same fix.

I could keep the old names working by adding overloads or alias parameters to UINineSlice and UILabel. These constructors already have long runs of optional parameters, though. Extra overloads would add ambiguity and leave two spellings for the same thing, which is the inconsistency being removed. Renaming the argument at each call site is smaller and leaves one name. I'll keep the values unchanged: `ScrollBar.Styles.Inventory` for the nine-slice and `TextStyleEnum.Decorated` for both labels. I'll also keep the points (12, 40) and (90, 40) and the `showQuantity` branching, so layout and rendering stay the same. Positional arguments such as the rectangle and the mode are untouched by the rename.

Only the price label is unconditional. The quantity label sits inside the `showQuantity` branch, so both call paths have to be fixed. Beyond this file, I'll search the whole project for `scrollBarStyle:` and `styleName:` so no call site is left behind. The main check is that the project compiles. After that, opening the popup with and without a quantity field should show the same panel, scroll bar style and heading style as before.